The Gargoyle Soldier's attack and shockwave animation events check the attack phase against the wrong state, so they fire in the wrong part of the swing. Each should trigger only once the attack is in its ready state, and once per swing.

Both the hit handler and FireShockwaveAnimation in Unit_GargoyleSoldier gate on attackPhase equal to EMonsterAttackPhase.None and then move it to Fire. The point of the guard is to fire once per swing. But checking for None means the event acts when no attack has been readied, for example when the animation event fires outside an attack. The state that should come right before Fire is probably Ready. The comment above the hit handler still says None, so it also needs updating to describe the Ready-to-Fire transition.

I'll change both guards to require Ready. I won't drop the check, because the guard is what stops a second call in the same swing from producing a second hit. I still need to confirm that whatever starts the attack actually sets attackPhase to Ready. Otherwise neither event will ever fire. A test should check three things. The hit and the shockwave each fire exactly once when the phase is Ready. A repeated call does nothing once the phase is Fire. A call while the phase is None does nothing.